The printer status service has several small faults. When the job query fails it leaks unmanaged memory. Firmware files that can only be read will not open. A model check can fall through into a second branch it should skip. A memory-switch read counts any final five-byte reply as success, even one that was rejected. Each case should behave correctly.

In GetPrinterJobs, the failure path after the job call closes the printer handle and returns -1. It never frees the ptrJob buffer allocated before the call, so every failure leaks it. I free ptrJob there. The firmware send opens its file with FileMode.Open and no access argument. That asks for read-write access, so a read-only file fails to open even though it is only read. Passing FileAccess.Read fixes this, and the menu's SendFileToPrinter needs the same change.

In the model switch, the printer[8] == '5' test is a separate if. After the branch above it sets tmp_fw_type, the '5' test is still evaluated. Making it an else-if keeps the two cases apart. I should probably also check whether the first condition can overlap '5'. The switch read loop retries, and rom_real_size only reflects the last read. Testing loop_flg == false accepts only a reply the loop actually took. A test should feed five bytes that are not a valid reply and expect failure.